The C2Config classes are still littered with interop leftovers: a `System.Runtime.InteropServices` using, one-byte boolean marshalling attributes on `Equals` returns and bool property accessors, and `SpecialName` on `op_Assign`. These are plain managed classes, so the attributes are noise. Clean them out across the classes, keeping behaviour unchanged.

In TPlpInGseFile, the override `Equals(TPlpSource)` carries a return attribute that marshals the bool as a single unsigned byte. `op_Assign` is tagged `SpecialName`. The return attribute is the only reason the InteropServices using is there. Marshalling attributes only matter when a method crosses into unmanaged code, and nothing here suggests these classes are called that way. `SpecialName` on an ordinary method named `op_Assign` may change how some compilers or tools treat it, so it is unclear whether it means anything. Plain C# callers just call it as a method, but other callers still need a look.

I am stripping these attributes and the now-unused usings from every sibling class at once: TC2Notch, TAcmHeader, the path, PAPR and channel-model parameters, the other PLP sources, TIqOutput and TDvbC2Params. That way no file keeps a half-cleaned style. The method bodies stay untouched, including the exact-type check and the self-assignment guard, and so do the known null gaps. A build plus the existing Equals and op_Assign behaviour tests should be enough to confirm nothing shifted.